Two UI tests no longer match how the app behaves. After running "Setup JOs" and confirming, the app now shows a localized message saying how many events were updated, but the test still expects a generic OK box. Also, the feed test's name and comment say remote monitors survive a save and reopen, which is not true, since closing the tournament empties the local database. Bring both tests in line with the real behaviour.

The SetupJOs test drives the command, clicks butYes on the StringListYesNoForm, and then answers a plain Box(DialogResult.OK). The command now reports its result, so the test should answer a Message whose text is the "MainWindow__0__events_updated_" resource formatted with 1. One event is the count here because the tournament has a single event, and the test then asserts that Events.Single().IsQualifier is true. Building the text from Text(...) instead of a literal keeps the test working under any UI language. Matching the exact formatted text also pins down both the count and the message key. A bare OK would not catch the count being wrong.

The second test was named ScoreboardFeedAndRemoteMonitorAreKeptWhenTheTournamentIsSavedAndReopened. That name claims monitors persist, yet monitors live in the local database, and closing the tournament probably empties it. The assertion checks the monitor's FeedID right after setup, not after a reopen. So I rename the test to say the feed is saved with the tournament and a remote monitor shows it, and I expand the comment to explain why the monitor is gone after a reopen. No assertion logic changes there.